The main form's partial class is missing the shared state that its firmware loading and Kapture/EEPROM reading work needs. There is nothing to track how many firmware lines are loaded, which line is being sent, or where the end-of-file record sits. Nothing tracks the current Kapture item count, the record index, or the EEPROM start address. The packet size for firmware transfers and version reads also needs one agreed value. On top of that, other classes in the project need to read the schedule-submit and programming-request flags and the main panel colour. The program should build, and its main window should run under a host so this behaviour can be exercised.

Right now the class has the big buffers but not the bookkeeping around them. FirmwareLines holds 65536 strings indexed 0 to 65535, and Kapture_Bytes covers the 2 MB flash with only KaptureBaseByte beside it. There is no count of loaded firmware lines, no cursor for the line being sent, and no end-of-file position. There is no current item count, record index or EEPROM start address for the Kapture side either. I expect the loader and reader code in the other partial files to refer to these names, but I still need to check each use so the types line up. I'm declaring them as class-level fields next to the buffers they describe, each starting at zero. Unsigned for the Kapture counters, to match KaptureBaseByte, and Integer for the rest. Keeping them in fields rather than locals lets the timer and serial reply handlers pick up where the last packet stopped.

The packet size gets one constant, MAX_LINES, set to 40. A firmware packet carries up to that many hex lines, and the version read asks for that many bytes. With a single constant the two can't drift apart the way scattered literals would. I need to check every loop against it so a short last packet, one with fewer than 40 lines left before EndofFileLocation, is still sent and doesn't run past the loaded count.

SubmitSchedule, ProgrammingRequest and MainPanelBackColor become Friend so other classes in the assembly can use them without going through reflection. MainPanelBackColor still has no As Color, so callers get it typed as Object. I'm leaving that alone for now but will watch any comparisons against it. A test driven through the hosted main window should pin down three things: a loaded file sets the line count and end-of-file location, no packet goes over 40 lines, and the schedule flag is set and cleared as the user submits.